Several routines in this form's code carry leftovers that add noise and raise compiler and analyzer warnings. There are counters that are incremented but never read, values that are assigned and then overwritten straight away, casts to the type a value already has, and redundant parentheses around a thrown exception. None of it changes what the program does, but it hides real warnings and makes the serial-transfer and file-parsing code harder to follow. I want these spots tidied so the code reads cleanly. Upload, download, checksum and ack handling must behave exactly as they do now.

Almost every spot I am touching is a local that does no work. In the line-parsing loop, `valore` is set to 0 and then reassigned from `uint.Parse` on the very next statement, so the zero is dead. In the write routine, `numero_linea` starts at 0 and gets `numero_linea + 1` after each line, but it is never read. The same goes for `rigaletta` in the reader loop that stops at "PCBCODE": it is incremented on every line and nothing uses it. In the receive helper, `attese_rd` is declared as 0 and then set to `len` after a blank line, so it can simply start as `len`. Because these are all locals, I only need to check inside each method that nothing reads them before I drop them. The warnings the analyzer raises for them point the same way.

The casts need a little more care. `linecdata.Length` is already an `int`, so `(int)` does nothing, and the integer division by 26 gives the same `progressBar1.Maximum`. The comment about the trailing partial chunk stays true. In the ack check, `buffer[x + 3] & 0x0F` is promoted to `int` and can only be 0 to 15, so casting it to `byte` never changed its value. Dropping `(byte)` from `frmid_counter` is harmless only if it is a byte, or if it never goes above 255. I need to look at its declaration and at where it wraps. If it is a wider type that can grow past 255, the old cast was truncating it. In that case I keep a mask or the cast, so the ack still matches the id of the frame just sent.

The `throw (new ApplicationException())` after the retry loop only loses its parentheses. The exception type and its default message stay as they are. I am deliberately not renaming anything or restructuring these loops. The goal is a pure cleanup, and mixing it with behaviour changes would make any regression harder to trace.

Nothing else has to change alongside this. To test it, I would run a file upload and a download against the device, or against a simulated serial stream, and confirm three things. The progress bar maximum should match the number of 26-byte chunks. The checksum should still reject a bad line. Acks with the matching id should return `KIM_ACK`, and ones with a different id should still trigger a resend.